The operators test suite covers frmOperarios and frmPermisos, but nothing checks the presence control window. That window is where a supervisor sees when each operator started and ended the working day, and it gets its data from what the production terminal records as operators clock in and out of processes. If that link breaks, the screen silently shows empty or wrong days. I want the suite to cover it. An operator clocks in on a process, leaves every process and ends the day. The presence window, opened as the menu opens it, should then list that operator's day for today with both a start and an end.

The suite already has tests for frmOperarios and frmPermisos. Each one prepares the test database, drives the form, checks rows with `Valor` and cleans up after itself. frmControlPresencia has no test. The gap matters because the presence window only reads data: it shows JornadasOperarios rows written by the terminal side, so a test that inserted those rows by hand would prove little. I'd rather go through the same calls the terminal makes: `clsOrdenProduccion.ValidarOperario` to clock operator 1 in on a made-up order OP-PRESENCIA, then `SalidaOperarioTodosProcesos` and `FinalizarJornada`. The validation step should open a day, so I check that exactly one JornadasOperarios row for operator 1 has a null FinJornada. That ties the window's input to the terminal flow and not to an assumption about it.

Then I open frmControlPresencia through `Abrir`. It should open on today's days, so I expect no date has to be set. In `dgOperarios` I find the row whose cNOperario is "1" and require both cInicioJornada and cFinJornada to be non-empty. Using `Single` also catches duplicate rows for the operator. I don't assert exact times, because they depend on the clock and would make the test flaky.

For isolation, I first delete any JornadasOperarios rows for operator 1, so a leftover day can't satisfy or break the checks. Afterwards I delete the ValidacionOperariosProduccion rows for OP-PRESENCIA. The day row stays behind, and the next run clears it at its start. I also update the header comment so Job 3 lists the presence window alongside the other two forms.